The frame capture finds the lens alignment markers next to the projected tracking points, but that result goes no further than the marker lists. When the physical stream camera sits slightly off-axis or has a slightly different field of view, nothing measures that offset. The same pairs of projected points and found markers should also give a camera alignment correction: the rotation that turns what the camera sees onto where the stream expects it, plus the matching HFOV change. The correction should be neutral until at least two markers are found.

Today the per-frame handler in MainForm projects each tracking position through the stream camera. It searches the captured bitmap near each projected point for the alignment colour and stores the results in lensAlignmentStreamTargetPointList, lensAlignmentBitmapPointList and lensAlignmentBitmapPointListCount. The frame test covers this with one tracking point at (0, 0, 1). That point projects to 0.5, 0.5, and the red square sits slightly right, so the bitmap point is 0.515. Those pairs are enough to estimate how far the real camera is misaligned from the stream camera. I want to compute that here, in the same pass, and not in a separate search, because the search settings are shared and the pairs are already at hand.

My plan is a helper called right after the lists are filled. It turns each normalized point into a ray using the stream camera's focal length from dataStreamCameraHFOV, with lens distortion undone. It keeps only the indices where both points are non-empty. It takes a from-to rotation between the mean found ray and the mean stream ray, then adds a roll about that axis averaged over the pairs. One pair gives a direction but no roll and no scale, so with fewer than two usable pairs the result stays at Quaternion.Identity and an HFOV change of 0. I also guard the HFOV range, because the tangent is 0 at 0 and blows up at 180. A least-squares fit over all pairs is the alternative, but it is heavier than this setup needs. Mean direction plus mean roll is stable and easy to reason about.

The y component of the ray needs the height/width aspect factor, because the points are normalized per axis. Empty points from failed searches must be excluded so they do not pull the mean toward the corner.

The single-point test no longer exercises the alignment, so I am changing it to two tracking points at x ±0.2 on z 1. With HFOV 90 they project to x 0.4 and 0.6. The two red squares are moved so each sits the same offset to the right, which puts the first found point at 0.415. The count becomes 2. The test then checks that cameraAlignmentRotation turns the direction (0.03, 0, 1) onto +Z within 1e-3. It also checks that cameraAlignmentHFOV is 0, because both markers shift by the same amount and the spread between them does not change.